The UserSetup page does not compile against the current state of the web application. Its strongly typed `ApplicationInstance` property casts to `ASP.global_asax`, but the application class now has a different generated name. It also casts the location, vendor and vendor-site dropdowns in the user detail view to `Sam3_Controls.CodeListDropDown`, and those controls now live under the `telririx` namespace. UserSetup needs to build again and to keep resolving those controls and the application object as it does today. The same mismatch affects many other pages and user controls.

The code-behind for UserSetup hard-codes two type names. `ApplicationInstance` returns `this.Context.ApplicationInstance` cast to `global::ASP.global_asax`. `sub_SetVendor` pulls `clcbl_Location`, `clcbl_Vendor` and `clcbl_VendorSite` out of `dv_UserDetail` with `FindControl` and casts each one to `Sam3_Controls.CodeListDropDown`. The application class is now generated as `ASP.app_global_asax`, probably because the Global.asax moved, and the dropdown control sits under `telririx`, the same namespace as `PhoenixSqlDataSource`. As a result, both references no longer resolve.

The least invasive fix is to rename the types in place: point the property's return type and cast at `global::ASP.app_global_asax`, and point the three dropdown casts at `telririx.CodeListDropDown`. I could drop the typed property or cast to `HttpApplication` instead, but other code may rely on members of the concrete application class. I also keep the `FindControl` lookups by ID as they are. The `CompareValidator` lookups and the comment about rows 11 and 12 being addressed by position have nothing to do with this, so I leave them alone.

The same rename has to go through every page and user control that declares a typed `ApplicationInstance` or uses `Sam3_Controls` controls, including `CodeListRadioButtonList`. Some of those use `new`, expression bodies or the `global::` prefix, and each has to keep its own form. The markup `Register` directives probably need a look too. The project building cleanly is the main check. Beyond that, a smoke test of UserSetup should confirm that `sub_SetVendor` still finds all three dropdowns non-null and that `ApplicationInstance` casts without throwing.